Device discovery over serial ports misbehaves when a port answers with an invalid packet or fails one of the scan checks: the port can stay open, and the scan may go on with a port it should skip. Ports should always be released and skipped cleanly so later scans or reconnects work.

In the routine that reads the device reply, a failed checkPack on the received bytes makes it return info straight away, and portSerial is never closed. The next attempt to open the same port probably fails because the handle is still held. The fix is to close portSerial before that early return. I prefer closing exactly at that exit over restructuring into try/finally, because the success path hands off its data afterwards and I don't want to change when the port closes there. I still need to look at whether the success path closes it later.

In the scanning loop, one inner if has no else branch, unlike the outer if around it, which continues. When that inner condition is false, control falls out of the nested block into whatever follows instead of moving to the next port. Adding an else that continues makes both levels consistent. A test should check that a port giving a bad packet ends up closed and can be reopened, and that a port failing the inner check is skipped.